Looking up a stored TORDEREL data path (the per-user KWEDatenpfad entries) can match the wrong entry. The settings also hold the active-path marker under a name with the same prefix, so a path lookup can resolve to that marker. Lookup should only consider real data-path entries.

The method reads all user detail settings below HKCU. It keeps every entry whose key starts with "KWEDatenpfad" and then compares each stored value against the normalized source path, where doubled backslashes become single ones. A stored value matches with or without a trailing backslash. The key "KWEDatenpfad_Aktiv" also passes that prefix filter. It holds the currently active path rather than a numbered path slot. So if it stores the same path, the search can return "KWEDatenpfad_Aktiv" as the matching key. Whatever the caller then does with that key would act on the marker instead of a real entry.

I could narrow the filter to a numeric-suffix pattern, but I don't know every key name that is in use. The safest small fix is to exclude that one key explicitly and leave the prefix match as it is. A test should store the same path under a normal KWEDatenpfad key and under KWEDatenpfad_Aktiv, and check that the returned key is the normal one. I still need to check whether other places filter on the same prefix.